The coupled-product collections filter on the CoupledProductSignificance column using older significance enums. The "grouped" collections use one enum and the "alternative" collections use another. Several classes repeat the same filter code with these different constants, so the meaning of each stored significance value is defined in more than one place. All of these filters should use the single significance definition on the coupled product, so the values stay consistent and can be maintained in one place.

The filter setup builds two sets of conditions. On the _DynamicSql filter root it adds a BO_OR node holding two CO_EQUAL conditions on the "CoupledProductSignificance" constraint, one for CoupledProductSignificance.OrderedWithProduct and one for OrderedTogetherWithProduct. It then adds the same two values for ViewFilter, but attaches the first to the ViewFilter root and only the second to the new BO_OR node. The cause of the trouble is the number of sources: these collections use CoupledProductSignificance, while the alternative collections use Types.CoupledProduct.Significance.CPG_ALTERNATIVE, so the meaning of a stored number is spread across unrelated enums.

I switch both values to CoupledProduct.EnumCoupledSignficance: GROUPED replaces OrderedWithProduct and AUTOGROUPED replaces OrderedTogetherWithProduct. I change only the constants and keep the (short) casts, so the filter tree, the operators and the constraint name stay the same. I make the same edit in the sibling class that has identical filter code, and I point the alternative collections at ALTERNATIVE. I could keep the old enums and map between them, but that would keep two definitions alive. Referring to one enum directly is simpler. I still need to search for any other uses of the old enums before deciding whether to remove them.

The main risk is a silent shift in numbers. The casts mean a mismatch would still compile and would quietly return different rows, so I still need to check that GROUPED, AUTOGROUPED and ALTERNATIVE probably carry the same numeric values as the constants they replace. I will not change the ViewFilter layout here, where the first condition is attached to the root and not to the OR node. It is a separate question and still needs a look of its own. A test should build these collections and check that each filter value equals the number expected in the database for grouped, auto-grouped and alternative links.